The row-creation method in FIELDMENURESTRICTCollection refers to DocumentStateModeResult.Deserialize and InfoEventArg.InfoEventType.Error. These names no longer match the state and event-type names that the sibling row collections are being moved to. The loading-state behaviour must stay as it is while the names change. That behaviour is: skip the read-only check, raise no before/new-row events, and keep the stored Sequence. A cancelled creation must still be reported as an error information event.

Today the new-row method checks DocumentStateMode against Deserialize in three places. When the document is in that state, the method ignores Document.ReadOnly, sets needEvents to false so Rise_OnBeforeNewRow cannot cancel the row, and skips the numbering block that runs after Add. When a handler cancels, it raises Rise_OnInformation with InfoEventType.Error, disposes the row and returns null. Some of the other collections being updated used different member names for the same kind of check: dsmEditOnePeriod, CreatedNew, WorkMode. All of them are moving to a single loading state, and the event type is becoming lowercase error. Probably the enum definitions were renamed, so this file has to follow.

I am only renaming the references here. The three state comparisons become DocumentStateModeResult.loading and the cancel report uses InfoEventType.error. The comparison directions stay exactly as they are (!= for the read-only and numbering guards, == for needEvents). I am not restructuring the nested if around ReadOnly. The existing comments still talk about deserialization; that still describes the intent, so I leave them. I still need to check that no other reference to Deserialize or Error is left in the project. Tests should cover three things. In the loading state, a read-only document still accepts rows, no events fire and Sequence is not reassigned. Outside loading, a read-only document returns null. A cancelled creation raises an error information event and returns null.